The configuration readers are cluttered with `(string)null` casts. They sit on the default argument of nearly every `GetProperty` call that reads an optional text setting: watch filters, PCL symbol sets, XPath fields, auto-print directories, PDF password, stamp fields, subject and omit-error field lists, and the proxy settings. The casts add noise and make routine reads look special when they are not. I'd like these calls written plainly. Every setting must still come back as null when it is absent, and every other value must load exactly as it does today.

Today most optional string settings are read with a call like `GetProperty(tblElemVals, PROP_WATCH_URL, (string)null)`. The same helper is also called with `false`, `true`, numeric literals such as 30 or 7, and string literals such as `"1"` or `".pcl;.prn"`. That strongly suggests `GetProperty` is overloaded by the type of its default value, with at least bool, int and string variants. The explicit cast on `null` looks like it was written to steer the call to the string overload. It appears throughout this reader and in the proxy reader.

With the overload set that the calls imply, the cast does nothing. A bare `null` has no conversion to `bool` or `int` because they are value types, so only the string overload applies. Even if an `object` overload also exists, string is the more specific candidate and still wins. Before I drop the casts, I still need to confirm the actual overload list of `GetProperty`. An overload taking a nullable value type, or a second reference-type overload unrelated to string, would make a bare `null` ambiguous and break the build. If that is the case, the cast has to stay.

I considered a dedicated string-reading helper or a named null-string constant. Either would add a new name to learn where the language already resolves the call unambiguously. Removing the cast keeps each call the same shape as its neighbours that pass `false` or `string.Empty`. I am deliberately leaving the `(int)ParserProxy.PdfOption.DEFAULT_OPTIONS` argument and the `(ParserProxy.PdfOption)` result cast alone. Those convert an enum, and that conversion is needed to reach the int overload.

A few calls are nested and deserve a second look. `EncryptDecryptPassword(GetProperty(..., PROP_PDF_PASSWORD, null), false)` appears in both the PDF parser block and the pre-2.8 fallback. The `ParseFields(GetProperty(..., PROP_SUBJECT, null), m_listSubjectFields)` and omit-error calls are nested the same way. The inner call still returns string, so the outer overload choice should not move. This matters most for `ParseFields`, which has both a list form and an `out` array form. The downstream null checks need to keep working on the same values. These include the `sTmp != null && sTmp.Length > 0` guard before `WatchConfig.ToType`, the XPath pair check, the trim on `m_sRecipField`, and the proxy's null checks on password and URL.

Beyond this file, the proxy settings reader needs the same treatment for `PROP_PROXYPASS`, `PROP_PROXYUSER` and `PROP_PROXYURL`. I will search the project for any remaining `(string)null` passed to `GetProperty`, so the style ends up consistent rather than half converted. Casts on `null` in unrelated calls are a separate question and I will leave them.

Mostly the compiler pins this down: a clean build with no ambiguity errors is the main check. A behavioural test should load a configuration in which these optional elements are absent. It should assert that the affected fields are null, including the watch alternate URL, the ready field, the sign and app-date fields, the auto-print directories and the proxy username. It should also confirm that an absent filter type leaves the `WatchConfig` default in place, and that an absent proxy URL leaves the URI null. A second case with values present should round-trip them unchanged, including the decrypted PDF and proxy passwords.